When a clipping rectangle has a transform, writing it out to PDF overwrites the stored rectangle with the transformed coordinates. If the same object is written more than once, for example re-rendered or output twice, the transform is applied again on top of the already transformed values, and the clip drifts. Writing to PDF should leave the stored rectangle untouched, so that every output is identical.

Right now `writeAsPDF` in `PDFClippingRectPush` works straight on the `_clip_rect` field. When `_transform` is non-null it builds two corner points from the rectangle, runs them through `_transform.transformPoint`, and writes the results back into `_clip_rect.left`, `top`, `inline_progression_dimension` and `block_progression_dimension`. It then passes those fields to `ClippingPath.rect`. The output method therefore changes the object's state as a side effect. A second call starts from coordinates that are already transformed and transforms them again. Even an identity transform changes the values, because the y-up conversion flips the sign of `top`.

My fix copies the four values into locals at the top of the method and overwrites only the locals inside the transform branch. `rect` then receives those locals. I considered cloning the rectangle, but four scalars are simpler and avoid allocating. The arithmetic stays exactly as it is, so a single call produces the same PDF as before. When `_transform` is null, the locals just mirror the field. A test should call `writeAsPDF` twice on an instance with a non-identity transform and assert that both outputs match. It should also assert that `_clip_rect` keeps its original left, top, ipd and bpd afterwards.